The Brother model readers (MFC8950DW and its siblings) refer to the printer being read through a terse, cryptic field name. Most use `bx`, while DCPL5512DN uses `pd`. The name says nothing about what it holds, and it differs from class to class, so reading or comparing these readers is harder than it needs to be. The device reference should have one descriptive name, the same in every Brother reader and matching the constructor parameter it comes from. Nothing else should change: capability flags, counters and supplies must be read exactly as they are today.

Today MFC8950DW stores the `PrinterDevice` it receives in a field called `bx` and uses that name everywhere. The constructor logs manufacturer, model and resolved IP through it. The five capability overrides set IsCopier, IsFax, IsDuplex and IsScan to true and IsColor to false through it. `LoadCountersList` walks `bx.CountersList` after calling the base. `LoadSuppliesList` uses it too. That method resets `bx.SuppliesList`, queries the private maintenance OID through `SnmpHelper` with `bx`, and adds the parsed `PrivateMibInfoMaintenance` supplies. It then swaps in a filtered copy that drops "unit" and toner/ink entries. The logic is fine. The problem is only the name. `bx` tells a reader nothing, and DCPL5512DN calls the same thing `pd`, so the naming is inconsistent across readers that are otherwise near copies of each other.

I want one descriptive name, and the obvious choice is the one the constructor parameter already has, `printerDevice`. Then the field, the parameter and the type all line up. Renaming only this class is not enough, because the field is assigned without a local declaration. It is probably inherited from a shared base, or from more than one base, given that both `bx` and `pd` appear. I still need to check where each is declared. Then I rename it there and in every reader that touches it, including MFCL9550CDW, DCPL5512DN, DCPL5662DN and the other Brother classes, so the build stays green.

Reusing the parameter's name has one trap. Inside the constructor the parameter shadows the field. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null, and every later method would then throw. So the constructor has to write `this.printerDevice = printerDevice`. The debug log line also goes through `this.`, which makes it plain which one is meant, though both refer to the same object there. Outside the constructor nothing shadows the field, so the plain name is enough. DCPL5662DN already prefixes with `this.`, and I'll keep its style rather than reformat it.

I could pick a different name, such as `device`, and avoid the shadowing altogether. I prefer matching the parameter. That is the name readers already see at the entry point, and `this.` handles the collision cleanly. The other option is to leave each class with its own short alias and just add a comment. That would not fix the inconsistency, which is the actual complaint.

Nothing about the logic should move. The OID strings, the byte-string replacements, the `limposo` parsing, the empty-reply fallback to the base loader, the swallowed parse errors and the filtering over a copied list all stay as they are. The comments keep describing the same behavior. In this mechanical rename the risk is a missed occurrence, or an accidental edit to a neighboring token, such as one of the OID arguments passed alongside the device to `SnmpHelper.GetResponse` or `GetResponseArray`. So I'll compile and look over each replaced call site.

A test should prove the constructor really stores the device. For that I construct MFC8950DW with a `PrinterDevice`, call the Get* overrides, and assert that IsCopier, IsFax, IsDuplex and IsScan are true and IsColor is false on that same instance. If supplies can be exercised with a stubbed SNMP response, it is worth pinning that the filtered list still omits entries whose description contains "unit". The same constructor check applied to the sibling readers would catch a forgotten `this.` in any of them.